The workspace data model refers to the members of `TWorkspaceObjectId` and `TPinElectrical` under several different naming styles. Examples include `eSchematicDocumentId`, `kWorkspaceObjectIdSCH`, `eSHTSheetEntry`, bare `SheetSymbol`, `ePowerPort`, `pElectricPassive` and `EL_Passive`. Reading it, you cannot tell which names belong together, and the same concept can appear under more than one name. All references to object kinds and pin electrical types should use the single `eId…` / `eElectric…` naming of those enums. Behaviour must stay exactly as it is: the same documents, projects, pins and net items are recognised, and the same violations fire.

Today this schematic connectivity class picks object kinds from a mix of name families. It sets its own `ObjectKind` to `eSchematicDocumentId`. It tests pins and ports with `ePinKind` and `ePortKind`, harness entries with `eHarnessEntryKind`, net labels with `eNetLabelKind` and directives with `eDirectiveId`. For projects it uses `eSignalHarnessProjectId`, `eAbstractProjectId`, `eFPGAProjectId` and `eCmpLibraryId`. The helpers alongside it add `kWorkspaceObjectId…`, `eSHT…` and unprefixed names. Pin types are just as mixed: `ePowerPort` here, `pElectricPassive` in the harness expander, `EL_Passive` in `Bus`. I want one vocabulary: `eIdDocumentSCH`, `eIdPin`, `eIdPort`, `eIdHarnessEntry`, `eIdNetLabel`, `eIdDirective`, `eIdProjectHarness`, `eIdProjectFPGA`, `eIdDocumentIntegratedLib`, `eIdPart`, `eIdTextFrame`, and `eElectricPower` / `eElectricPassive`.

The work in this file is mechanical, but each mapping has to keep the meaning. The harness-net direction switch and the early return in power marking both currently treat a signal-harness project and an abstract project as special. I map the abstract project to `eWorkspaceObject_Project`. The harness expander's "workspace-level project" checks use that same member, so the concept lines up across files. The switch then has two distinct labels, `eIdProjectHarness` and `eWorkspaceObject_Project`, and it must still compile as two separate cases.

Some names need care. The sheet-symbol tree node passes `(int)TWorkspaceObjectId.eCharacterStringKind` as an image index, and the parts node passes `eComponentKind`. These become `eIdTextFrame` and `eIdPart`. The integer value now reaches the tree view, so I need to check that the icons stay as they were, and not just that the code compiles. The alternate-item check is a similar case. It skips the violation for component library projects via `eCmpLibraryId`, and that becomes `eIdDocumentIntegratedLib`. It is worth confirming that `project.ObjectKind` really carries that value for integrated library projects, or the violation would start firing there.

I am not keeping the old names as aliases or adding a translation layer. Aliases would keep both vocabularies alive and defeat the point. A clean rename lets the compiler find every use I miss.

Other files need the same treatment. The harness net expander's `HarnessNetItemsToInfer` set, its master-entry test and its `DirectionUnknown` constant all change. So do `GetObjectIdFromDocumentKind` and the path helpers, whose fallback becomes `eIdAbstractObject`. `Bus` changes too, including its sheet-symbol and sheet-entry cases. Any other file that touches these enums probably needs a look as well, and a full build will show what is left.

Tests should pin down behaviour, not names:
- A schematic document reports `eIdDocumentSCH` as its kind.
- Power objects and hidden power pins (when hidden pins are not shown) are still created or counted as `eElectricPower`.
- Harness and workspace-level projects still skip power marking and still get harness directions set.
- FPGA projects still sync sub-part channels.
- Simulation probe directives still find pins at the same location.
- Net-label suffixing still applies only to net labels.
- Integrated library projects still suppress the alternate-item failure.
- The tree export still uses the same image indices.